When the component finishes work before its window handle exists, the "done, not cancelled" completion is probably never reported, so the UI can stay stuck in a working state. It should report completion exactly once, as soon as the handle becomes available, without periodic polling.

In the branch where the handle does not exist yet, the current code calls this.BeginInvoke to schedule a WinForms Timer. That timer checks IsHandleCreated every 100 ms and then calls DoneWorking(false). But BeginInvoke itself needs a window handle. Without one it probably throws and ends up in the surrounding catch. So the timer is likely never started and DoneWorking(false) never runs. Even when it does run, it is a polling loop that keeps ticking and has to dispose itself.

I'll subscribe to the control's HandleCreated event and call DoneWorking(false) from that handler, unsubscribing once it fires. There is a race: the handle may be created between the earlier check and the subscription. To cover it, I check IsHandleCreated right after subscribing and call the handler directly if the handle is already there. That means the handler could run twice, once from the event and once directly. An Interlocked.Exchange on a flag makes sure only the first call does anything. A test should create the control without a handle, trigger completion, then create the handle and assert that DoneWorking(false) ran exactly once. It should also cover the case where the handle already exists when subscribing.